Rotation resets across the file/category code write `Quaternion.Euler(0, 0, 0)`, and a transparent tint is written as `new Color(0, 0, 0, 0)`. These literals hide intent and compute a value Unity already provides. The goal is to express them with the named built-ins so the code reads clearly and consistently, with no behaviour change.

In FileCategory, objects moved into `TempContainer` when hidden, or under `ContentTarget` when a page is shown, get a zeroed `localPosition`. Their `localRotation` is then set through `Quaternion.Euler(0, 0, 0)`. That value equals `Quaternion.identity`, but it goes through an Euler conversion and makes the reader check that all three angles are zero. I'll use `Quaternion.identity` at both sites. This stays in step with `Vector3.zero` on the line above. The order of operations does not change: `OnHide` then `SetParent`, position and rotation when hiding, and `SetParent`, position, rotation, then `OnShow` when showing.

The same pattern turns up in FileCategory_Level and in FilePage's category redirect and category switch, so I change those too. In MCTest the clear tint becomes `Color.clear`, which is also (0,0,0,0). The existing comment there still holds, because alpha remains 0. Any further occurrences elsewhere in the project probably need the same pass. Nothing here should change any transform or colour value. I don't expect new tests; a quick scene check that shown and hidden notes keep the same orientation is enough.